When a document record is loaded, DataReferenciaDocumento and DataReferenciaArquivo are cut down to whole seconds. That step formats the date and parses it back using whatever culture the current thread has. On some server or user locales this can throw or give the wrong date. One example is a non-Gregorian calendar. Another is a parser that does not read the day-first dash pattern the way it was written. I want the truncation to give the same result in every culture, so that loading a record does not depend on machine settings.

Today the reader branch first parses each raw column with DateTime.Parse. It then formats the value as "dd-MM-yyyy HH:mm:ss" and passes that string to DateTime.Parse again, with no culture and no format. The only goal of that round trip is to drop fractional seconds, so 10:15:30.750 becomes 10:15:30. Both calls use the thread culture, so two things can go wrong. The formatted string can use a non-Gregorian calendar's year. The parse can also read the day-first pattern differently from how it was written. The existing comment even says it depends on the current thread culture's calendar.

The fix is to format with CultureInfo.InvariantCulture and read it back with DateTime.ParseExact, using the same pattern and the same culture. The format and the parse then always agree. I could rewrite the truncation with arithmetic on Ticks, which would avoid the string altogether. I'm keeping the round trip because it is the narrowest change and keeps the existing whole-second behaviour exactly. I also update the comment to say it uses the invariant culture. The first DateTime.Parse on the raw reader string still uses the current culture. I am leaving it alone here, but it probably deserves a separate look. The DateTimeKind of the result stays Unspecified, as it already was.

Both date fields need the same treatment, and this needs the System.Globalization import. A test should set the thread culture to something like a non-Gregorian or month-first locale. It should then load a row with a fractional-second timestamp and check that the result has the same date and time truncated to the second. It should also cover day-of-month values above 12.